Several small defects in the order/instrument code need fixing together. The instrument's full name is not filled in from the incoming instrument message when it is constructed. Raising the update event can fail with a null reference if a subscriber detaches at the wrong moment. Formatting an expiration date throws when the day, month and year are all zero, although that case is meant to be handled as "no date". Tick counting across tick-table borders ignores the fractional-tick setting. Repeated "CB Auction" session updates keep resetting the auction start time. Each should behave consistently and without spurious errors.

Five independent faults sit in this file, and I want each fix to stay narrow. In the constructor that takes the instrument message, RouteId is set and UpdateByMessage is called, but FullName is never assigned from mess.Name. I'll assign it just before RouteId so later code sees the name. Whether UpdateByMessage overwrites FullName still needs a look, but setting it up front does no harm. In OnUpdate, updateHandler is read twice, once for the null check and once for the call. A concurrent unsubscribe between the two reads can null it out. Copying it into a local once is the standard pattern and keeps the event semantics otherwise unchanged.

FormatExpirationDate with the out DateTime builds new DateTime(ExpYear, ExpMonth, ExpDay) unconditionally. An all-zero date therefore throws before the overload it delegates to can apply its all-zero check. I'll special-case exactly the all-zero triple and set the out datetime to DateTime.MinValue in that case. Any other invalid date still throws, as before, which keeps the scope tight. A test should check that (0,0,0) produces MinValue and that a null instrument returns an empty string without throwing. It should also confirm that something like (31,2,2020) still throws.

In the tick-movement loop, the first step divides by AdjustPipsForForex with ignoreFractionalTicks, but the border-crossing branch calls the one-argument form. A fractional-forex instrument then counts ticks in different units within the same move. Passing ignoreFractionalTicks through makes both steps agree. A test should move a fractional-forex price across a tick-table border with the flag set and compare the result against a hand-computed tick count.

For the "CB Auction" session, every update with that session name currently restamps Level1.CbAuctionStart with Utils.ServerTime. The recorded start therefore drifts forward while the auction lasts. I'll stamp it only when it is still DateTime.MinValue, and leave the clearing branch for other sessions alone. A test should feed two consecutive CB Auction updates and confirm the start time stays the same. It should then switch to another session and confirm the value resets to MinValue, after which a fresh auction stamps it again. One subtlety: if the session is entered without ever leaving it, the stale start persists, which matches the intended meaning of "start".